The generated config table classes, such as TbDailyActivityTaskConfig, each carry the same list accessor, three lookup members and a Resolve pass. These are unused boilerplate. Trim the public surface of these tables so only what callers actually use remains.

Today TbDailyActivityTaskConfig exposes DataMap and DataList. It has three lookup members, GetOrDefault, Get and an indexer, and all three do the same TryGetValue-or-null on _dataMap. It also has a Resolve method that walks _dataList and calls Resolve on each row with a tables dictionary. The three lookups are redundant with each other and with DataMap. The same block repeats across the other table classes, like TbMapNameConfig and TbPetDamageConfig. I'm removing DataList, the three lookups and Resolve, and keeping DataMap plus TranslateText. TranslateText still iterates the private _dataList, so the field itself stays.

Some tables, like TbGmMainConfig and TbDungeonConfig, drop DataMap too, so this table's remaining surface differs from theirs. Any call site that uses Get, the indexer, DataList or Resolve has to switch to DataMap or stop calling it. The table loader that calls Resolve on every table probably needs a look. A build of the whole project is the real test. After that, a check that lookups through DataMap still find rows and that TranslateText still runs.